A few spots in the main form are harder to read than they need to be. In ShowClock, a local list of header pieces has the same name as the form's parts field. Reaching the field needs an explicit this. and a comment to explain it, so the line that shows the piece count is easy to misread. The preset button setup loops over parallel arrays only to give two buttons the same dock style. Part renaming builds its label in a roundabout way. The goal is a cleanup with no change in behaviour: the header text, button layout and part names all stay exactly as they are.

ShowClock builds the header above the preview from a list of strings. It adds the elapsed time and, when there is a time limit, the remaining time while a run is active, or the finish time once done. Then it adds either the sheet count from preview.SheetsInUse() or, when that is negative, the total piece quantity. The status text goes in front, and everything is joined with a spaced middle dot. The local list is called parts, which hides the form's parts field. The piece-quantity line therefore has to say this.parts three times next to a bare parts.Add, and a comment exists only to warn about that. One slip while editing and the code would sum the wrong list, or fail to compile in a confusing way.

I'll rename the local to segments and remove the warning comment. The field can then be written plain parts again. I considered renaming the field instead, but it is used elsewhere in the form: RefreshParts and the ordering code probably rely on it. The local is the smaller, contained change. I have to rename every use in the method together, meaning each Add, the Insert(0, status.Text) and the String.Join, so nothing still points at the field by accident. The singular/plural check stays as it is: "peça selecionada" when the summed Qty is exactly 1, "peças selecionadas" otherwise. So do the rounding up of the remaining seconds and the "Finalizando…" text once time runs out.

The preset row has the same kind of noise. A Button array and a DockStyle array, both holding Right, are zipped in a loop. A chained assignment setting savePreset.Dock and deletePreset.Dock to DockStyle.Right says the same thing, matching the Width line just above it. The visual order depends on the order in which the controls are added to presetRow, not on when Dock is set. That code stays untouched, so the layout shouldn't move.

For part numbering, String.Concat("Peça ", i + 1) becomes plain concatenation with i + 1 in parentheses. The parentheses matter: without them the string would get "i" and then "1" appended separately, giving "Peça 01" instead of "Peça 1". Numbering still starts at 1 and follows the descending-area order, so it still matches the grid rows.

Nothing here should change what the user sees. A test should pin the exact header strings in each state: running with and without a time limit, finished, sheets reported, no sheets with total quantity 1 versus more than 1, and with and without a status text leading. It should also check that ordered parts come out named "Peça 1", "Peça 2", and so on, largest area first.